When wilds land in the base game, the extra wild animation plays at the same moment each wild starts, not after that wild's own animation finishes. Each extra animation should begin only once its wild's animation ends, while the reel's start step still lasts as long as the longest wild animation.

For each wild, the reel's start step adds two separate entries to `startWilds`: a delay of `wildActivator.AnimationDuration(...)` and a `FuncIntervalAction` that calls `StartAdditionalWildAnimation(viewReels)`. The comments say all wilds start in parallel, so `startWilds` is probably run as a parallel group. That would also make the callback run at time zero, next to the delay, and not after it, even though the comment says it runs after the delay. The likely fix is to wrap the delay and the callback together in a `SequenceInterval`, so each wild's pair runs in order. The pairs for different wilds still run in parallel with each other.

I keep the delay inside that sequence and don't drop it. That way the step still lasts as long as the longest wild animation. The callback still receives `viewReels`, which may have been overwritten, at the time it fires. Stopping the wilds is unchanged. The Slot72 machine builds the same pattern in its `actions` list, so it needs the same grouping, with `wildActivator.Start` as the first entry of its sequence. A test should check two things: the extra animation starts only after its wild's duration has passed, and the step's total length still equals the longest wild duration.